Every event-provider class in the BribeTro namespace looks up its COM connection point in its Init method. Each one then assigns the lookup result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. This cast is repeated in dozens of places and adds noise. It may also be redundant or out of step with how the local and field are declared. I want these assignments to read plainly, with no casts, in every provider. Subscribing, unsubscribing and the retry-on-failure behaviour must stay the same.

In each Init, the code builds the event interface's Guid from a byte array and calls m_ConnectionPointContainer.FindConnectionPoint with it by ref. The result comes back through an out local, named tempObject, pCP, pCPOut, a, tempConnectionPoint or pConnectionPoint depending on the class. It then casts that local to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint, and only after that creates a fresh m_aEventSinkHelpers ArrayList. Because the out parameter's type must match the local exactly, the local is probably already typed as the connection-point interface, so the cast does nothing. I still need to confirm that for each declaration and for the type of m_ConnectionPoint before dropping it.

I will go with a direct assignment in every provider rather than adding a helper or reshaping Init, because the only problem is the cast itself. The order of operations stays as it is: the lookup, then the assignment, then the new list. So the behaviour the comments describe still holds. If FindConnectionPoint throws, m_ConnectionPoint and the list both stay null, and the next add runs Init again. A null result is assigned the same way with or without the cast. Since this pattern appears across many files, I need to apply the same edit to every one of them so none is left inconsistent. I will leave the Guid byte tables exactly as they are.

To test it, the whole project should build cleanly once every cast is gone. For at least one provider, I will then check that adding a handler connects a sink, that removing the last handler tears down the connection, and that a failed lookup leaves m_ConnectionPoint null so that a later add retries.